In the property grid, a category's title checkbox and its enabled state can drift apart when the check state changes by some route other than a mouse press. Also, when a category's rows are re-laid out, they land at the wrong vertical position if the category does not begin at the top. Both the enabled state and the layout should match what is on screen.

Today the title checkbox only has a MouseDown handler, which calls SetEnabled with the checkbox's current Checked value. Any other way the check state changes, such as the keyboard or code setting Checked, never updates _isCategoryEnabled. That field is probably read elsewhere, so it goes stale. I'll add a CheckedChanged handler that copies Checked into _isCategoryEnabled. I'll leave the existing MouseDown path as it is, since it still drives SetEnabled. I'm deliberately not calling SetEnabled from CheckedChanged. I should check whether SetEnabled itself sets Checked, because if it does, that would loop.

The second fix is in the row layout loop. Visible rows are positioned with SetXY(GetX(), controlY), where controlY is a running sum of row heights. That sum is relative, so every row ends up placed as if the category started at zero. Adding _startY as the base offset puts rows under the category's actual start. I need to confirm controlY begins at a relative value, not already absolute, or the offset would be counted twice. A test should toggle the checkbox without a mouse press and assert that the enabled flag follows. It should also lay out a category with a nonzero _startY and assert each row's Y begins there.